On machines whose system locale uses a comma as the decimal separator, such as German or French, the scene fog and ambient lighting settings load wrong or not at all. The scene XML stores numbers like "0.5" with a dot. In these locales the fog density, fog colour, horizon rate, ambient intensity and sky colour either fail to parse or come out with the wrong values, so the scene renders with broken fog and lighting. Loading should give the same result on every machine, whatever the user's regional settings.

In MySceneManager, the fog and ambient block reads its values from XML attributes. It parses them with float.Parse and no format provider, so the parse follows the current thread culture. The values are Density, HorizonRate and Intensity on the fog element, plus R, G, B and A on the Color and SkyColor children. The XML is data that does not depend on locale and is probably written with a dot as the decimal separator. In a culture whose decimal separator is a comma, a value like "0.5" can fail to parse, which throws partway through the block, or it can be misread. Per the comment above this code, a throw there leaves the rest of the fog and ambient settings unapplied. A misread value is worse because it is silent: the fog colour or the ambient light just ends up wrong. Ambient light is the sky colour multiplied by the intensity, so an error in either one carries through to the result.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this block and add the System.Globalization using. I could instead force the thread culture to invariant at startup. That changes behaviour well beyond this loader and could affect UI formatting elsewhere, and it depends on running before any loading happens. Making each parse explicit keeps the change local and correct no matter which thread calls it. Using XmlConvert.ToSingle would also work, but it is a different style from the rest of the block. Passing the culture is the smaller change and reads the same as the existing calls.

bool.Parse and Enum.Parse do not depend on culture the same way, so the Enable and Mode attributes can stay as they are. Other float.Parse or double.Parse calls elsewhere in this file, or in other scene loaders, probably have the same problem and still need a look. This change only covers the fog and ambient section.

A test should set the current culture to something like de-DE. It should then load a fog element whose attributes use dot decimals, such as a Density of 0.01, a colour R of 0.5 and an Intensity of 2. Then it should check that RenderSettings.fogDensity, fogColor and ambientLight match the expected values, for example an ambient R of 1.0. It should also confirm that integer-looking values like "1" still parse. Running the same test under the invariant culture guards against regressions.